In the tournament VS screen's per-controller input loop, the local variable that holds a controller's current position is named `teamIndex`. It is not a team index. It is one of four seat positions: it wraps modulo 4 when the player moves left or right, and it is split with `/ 2` and `% 2` into a team-in-match and a player-within-team. The misleading name makes the confirm, cancel and remap logic hard to follow and easy to get wrong. Rename it, and its moved-to counterpart, so the names say what the values are. Behaviour must stay exactly the same.

The loop in TournamentVSBehavior walks every controller `i` and skips any whose `m_slotInController[i]` is -1. It reads the controller's position into a local named `teamIndex` and uses that value everywhere. It indexes `m_confirmedSlots`, `m_controllersInSlot`, `m_isHuman`, and the TournamentUI arrays `m_customControllers`, `m_remapScreens` and `m_remapTexts`. It also passes the value to `SetPlayerConfirmed` and `SetControllerInSlot`. On UILeft the value becomes `(teamIndex - 1 + 4) % 4`, and on UIRight it becomes `(teamIndex + 1) % 4`, so it ranges over four positions. On confirm it is decomposed as `teamIndex / 2` and `teamIndex % 2`: the first part goes to `GetTeamInMatch` for the current match, and the second part picks the member within that team.

The real team index is `teamIndex / 2`. The variable itself is a slot, as the array names `m_slotInController`, `m_controllersInSlot` and `m_confirmedSlots` already say. Someone reading `GetTeamInMatch(m_currentMatchIndex, teamIndex / 2) * 2 + teamIndex % 2` with the current name will misread it. So I'm renaming the local to `slot` and the value computed on a move to `newSlot`, which matches the field names the code already uses. I considered `position` or `seat`, but `slot` fits the surrounding naming best. I'm keeping the result of `GetTournamentTeamSlot` named `controllerSlot`, because it is a different quantity: a tournament team slot passed to the remapper's `Setup`.

This is a pure rename. Every read and write has to switch together, including the two `newTeamIndex` declarations in the left and right branches. Those are separate block scopes, so naming both `newSlot` is legal in C#. The conditions must stay as they are: the `m_confirmedSlots[...] != i` guards on movement, the `== i` check for UICancel unconfirm versus unsubscribe, and the `m_isHuman[...] && m_confirmedSlots[...] == -1` confirm condition. The wrap arithmetic and the `/ 2`, `% 2` split also stay the same. The rest of the loop body is untouched, apart from occurrences further down in the UIRandom branch, which I still need to check and rename with the rest.

The same kind of naming cleanup is happening in a few other places. In TournamentTeamSelectionBehavior, `PlayerCancelled` stores the result of `GetTournamentTeamSlot(m_currentSlot)` in `lSlot`, but then treats it as a player index: it assigns it to `m_currentPlayer` and indexes `m_players` and `m_playerNames` with it. So `lPlayer` is the honest name there. In GameCommon, `IsTournamentFinal` compares the count of tournament results against `m_tournamentTeamCount - 2`. The names `resulting` and `halfTeams` describe neither value; `playedMatches` and `matchesBeforeFinal` do. AvatarEditor mixes `fPreferedGender` and `fMasculine` for the same boolean, so I'm standardising on `bMasculine`. The remaining renames in CheckJoinedPlayers, Avatar and EndPointOnBallGrounded follow the same idea, naming each value for what it holds.

Edge cases are limited because nothing changes at runtime. The main risks are missing an occurrence so the code doesn't compile, or accidentally shadowing an existing field or local called `slot`. I need to confirm that no `slot` or `newSlot` already exists in the enclosing scope of the loop. The compiler will catch any missed `teamIndex` or `newTeamIndex`. It will not catch a name I reuse wrongly, so I'll read the confirm branch carefully.

For testing, behaviour should be identical, and a quick check of the VS screen is enough. Moving left from the first slot should wrap to the last, and moving right from the last should wrap to the first. Confirming, cancelling a confirmation and leaving should still update the right UI slot. The custom-controller indicator should appear on the confirmed slot after remapping. The `controllerSlot` passed to `Setup` should be unchanged for each of the four positions.